The request and response packet classes in this file serialize their fixed-width string fields with bare numeric widths: 64 for the password and campaign code, 10 for the video-event check and result, and 512 for the message. Each width appears twice, once when writing the packet and once when reading it back, and nothing ties the two together. A mismatch would silently corrupt the packet layout. Other packet classes already use named lengths for fields like the user comment. These string widths should be named once per field and used on both sides. The bytes on the wire must stay the same.

Right now the request's ToArray writes mUserID and then pads mPassword and mCampaignCode to 64 bytes each and mVideoeventCheck to 10 through Conv.StringToByte. Its FromBR reads the same widths back with Conv.GetString. The response does the same for mMessage at 512 and mVideoeventResult at 10, with mPresentBoxNum between them. Each of these numbers is duplicated between the writer and the reader, and nothing says what it means. If someone changes a width in one place and not the other, the later fields shift and the bug is silent. I'm fixing this in the same pass as the other packet files, which do the same thing for titles, names, Twitter IDs and so on.

The fix the code already points to is the named-length style used by mUserComment and mUserCommentLen. Each string field gets its own name: mPasswordLen, mCampaignCodeLen, mVideoeventCheckLen, mMessageLen and mVideoeventResultLen. Writer and reader both use that name. I'm keeping one name per field, not one shared "64" name, because the password and campaign code happen to match but are separate protocol fields that could diverge. I still need to check whether these members already exist on the classes. If they don't, I'll declare them as constants, with values that are exactly 64, 64, 10, 512 and 10. Any other value would change the packet size and break compatibility with the server. Anything that computes the packet size from these widths, such as a data-size field, probably needs a look too.

A test should round-trip both packets through ToArray and FromBR and confirm every field survives. It should also check that the byte length of each packet is the same as before. Strings at and above each width should be covered as well, so that truncation and padding are shown to be unchanged.